Weapons handed out by the default loadout arrive unloaded, unlike weapons picked up with E. Picking up with E also never drops what doesn't fit, and the dropped overflow pickup doesn't hold the actual excess amount. Every weapon should come loaded, and nothing should be lost.

Right now `Pickup` sets `autoReload` to the inverse of `spawnLeftover`. The E-pickup path passes `false` for `spawnLeftover`, so it gets the auto-reload but never spawns leftovers on the ground. Callers that use the default `true`, probably the default loadout, get leftovers but an unloaded weapon. Two unrelated behaviours are tied to one flag. I could add a separate reload parameter. But the rule is simply that a weapon always comes loaded, so I'll set `autoReload` to true unconditionally and add a comment. The E path can then drop its explicit `false` and use the default, so overflow from a manual pickup gets spawned too. `isMute` is left alone.

The overflow branch clamps `Stock[type]` to `type.carryingLimit` and spawns a pickup with no count. I'll pass `stock - carryingLimit` so the dropped item carries exactly the excess. I still need to check that both locals are in scope there and that `stock` still holds the pre-clamp value. `GameManager.SpawnPickup` must accept that count argument and apply it to the spawned item, so it has to change as well. Tests should cover three things: a loadout weapon starts loaded; an E pickup beyond the limit drops the leftover; and the dropped pickup's count equals the excess over the limit.